The orbit camera script is hard to read because of misspelled or vague names and dead code. The field w8timeToAutoRotate uses a texting-style abbreviation, the local nagativedistance in the position helper is misspelled, and the orbit update builds rotation variables it never uses before settling on the one it needs. This is a cleanup across the camera and timer scripts to make them easier to maintain. The camera should behave exactly as it does now, including the 3-second idle wait before auto-rotation resumes.

In the orbit update, after ClampAngle bounds rotationXAxis between yMinLimit and yMaxLimit, the code builds fromRotation from the transform's current euler angles and toRotation from rotationXAxis and rotationYAxis. It then assigns rotation = toRotation. fromRotation is never read, and toRotation only exists to be copied, so nothing is interpolated there. It was probably meant for a Slerp that was never written. I'll build rotation directly with Quaternion.Euler(rotationXAxis, rotationYAxis, 0). I am deliberately not adding the Slerp, because that would change how the camera moves, and this work is only about names and clutter.

The renames are local in scope. w8timeToAutoRotate becomes waitTimeToAutoRotate. It is a private field read only where a mouse press inside the drag area resets timeToAutoRotate and clears autoRote. The comment above that branch names the field, so it needs updating too. In CalculatePosition, nagativedistance becomes negDistance. Its value of (0, 0, -distance), rotated and added to target.position, stays the same. The camera gameplay script has the same field name and the same unused from/to pair, so I'll change it the same way to keep the two consistent. Because the field is private in this script, no serialized inspector value should be lost.

A test should check that behaviour is identical. For fixed axis values, the camera's rotation and the output of CalculatePosition should match what they were before. Holding the mouse while moving should still reset the idle timer to 3 and turn off auto-rotation.